Several test classes in the DataPlus.Tests suite use the newer using-declaration form for disposable temp folders. That form probably does not build under the language version the test project targets. The command-line batch-file test in this namespace is one of them. I want the test code written in a form the project accepts, with each test behaving as it does now: the temp folder is still cleaned up and the assertions are unchanged. The import lists should also follow one consistent ordering, so this set of tests reads alike and keeps compiling.

S5_CommandLine_BatchFileRunsTheJobWithItsVariables creates a TempFolder through a using declaration, so it is disposed when the method returns. Inside it the test builds a job with MakeJob and saves it as "Nightly". It then generates two batch files, one plain and one with variables. It checks the variable file's path, the SET commandLocation line, the quoted DataStream.Command.exe invocation, the /DB.DatabaseName switch, that the plain file has no /IN.SourceLocation, and that the text ends in PAUSE. The using-declaration form is probably what the project's language level rejects. The other test files I am touching follow the same pattern, so this is a suite-wide style problem and not something specific to this test.

I could raise the language version in the project file instead. That touches build configuration for the whole project. Rewriting each temp-folder scope as an explicit using block keeps the tests portable and changes nothing about what runs. Here the block wraps the entire method body, so disposal still happens after the last assertion, exactly as before. All file reads, including the plain batch file that is read straight after it is generated, stay inside the scope, so nothing is read from a deleted folder. Where a test needs two folders, stacked using statements over one block keep both alive together.

While I am in these files I am moving the DataPlus.Tests.Support import into alphabetical position with the other imports instead of leaving it last. The assertions in this test stay untouched. The test itself is the check: it should compile and pass exactly as it does now. The sibling test files in the suite need the same treatment and should each still build.